GetFramePosition can return the wrong frame. When updates are registered for another frame, and one of its pushed positions arrives while the server is still answering the request, the caller gets that other frame's position instead of the one it asked for. Pushed positions and the reply share the same message code. Other unsolicited updates that are already delivered to callbacks also pile up in the receive queues, where no request ever collects them. GetFramePosition should always return the requested frame's position, and pushed updates should only reach their callbacks.

Right now the receive path dispatches each unsolicited update to the registered callbacks and then queues every incoming message by its type. That queue is what wakes a request waiting in GetServerResponse. GetFramePosition clears the FramePosition queue, sends its request and takes whatever FramePosition message comes next. A pushed position for any frame has that same code, so if F2's update lands before the F1 reply, the caller gets F2's transform. The other unsolicited types (333, 214, 213, 513, 4000) are queued as well, even though no request waits on them, so they only accumulate.

Filtering inside GetFramePosition by looping until the name matches would still let foreign updates fill the queue. It would also need GetServerResponse to put messages back or skip them. It is simpler to decide at enqueue time. I'll keep a volatile requestedFramePosition that holds the name being waited for. I set it before ClearObsoleteMessage and reset it to null once GetServerResponse returns. A FramePosition message is queued only when its name matches, after its callbacks have run. The other unsolicited types just return after dispatch. A pushed update of the requested frame itself can still be taken as the reply, and that is acceptable because it is that frame's position. With a single field, overlapping GetFramePosition calls for different frames would clash. Whether callers are serialized still needs a look.

One test registers updates for F2 and holds the server's lock while GetFramePosition("F1") waits. It pushes an F2 update, then asserts that the result is still F1's Tx of 1. The frame-context test currently reads a queued update through GetServerResponse, and that no longer works. It should instead assert that nothing is queued. Its unregister step should check on a raw listener that the UnRegisterForFrameContextUpdates request goes out with the frame names.